Retrying a stage from inside the game scene resets the board, but it does not bring the game back the way entering the scene does. The game UI keeps showing the old goals, and no goal popup appears to start play. A retry should look and behave exactly like a fresh start.

Right now the scene setup after the board views are found calls RestartStage, and that same public method is what a retry calls. It stops coroutines, stops the hint and resets the stage state. It never touches the UI, though. When the scene is entered that is fine, because the scene flow probably opens the game UI and the start goal popup some other way. On a mid-scene retry nothing re-opens them, so the goals shown are stale and play never gets kicked off by the popup.

I'll move the pure reset into a private ResetStage and have the scene setup call that, so entering the scene doesn't open UI twice. The public RestartStage will reset first, then re-open the kGame UI so it takes the new goals, and then open kStartGoalPopUp. GetUI may return null in some contexts, such as tests, so I guard that. A test should register a fake goal popup, play and touch, and mark the state invalid before retrying. It should then check that the popup opened once, the state is Ready, moves are back to 20, the score is 0 and the fire goal is back to 10.